When the report's filtered order list comes out empty, the report still shows rows left over from the previous run instead of showing nothing. Building the summary section also holds onto a database connection and never hands it back, so connections can run out over repeated report runs.

There are two separate faults. First, in the early exit when listIdMoFiltered.Count is 0, the method returns true without touching mMainList, so whatever an earlier run put there is still displayed. I'll clear mMainList right before that return, so an empty filter gives an empty report. It probably also needs a look whether mMainList gets cleared elsewhere on the normal path, but the early return clearly skips any later reset.

Second, SummaryReport passes AGS.SqlConn straight into BradeZa.CreateInstance. Because the connection is never kept in a variable, nothing can release it. AGS.SqlConnMgr appears to lock connections when they are handed out. I'll store the connection in a local, create the instance from it, and call AGS.SqlConnMgr.Unlock(conn) once the summary loop is done. Wrapping this in try/finally would be stricter, but a plain unlock after the loop is enough for now.

A test should check two things: a run with an empty filter after a non-empty run gives an empty list, and a summary run leaves no locked connection behind.